The printer and panorama-division code in this page is hard to read. In MakePortList, the variable that holds each printer name is called TblPrt. The name says nothing about what it holds, and that matters because it is passed by ref to GetPortName and its value after the call is what appears in the combo box and in the error log. The division code also wraps simple casts and comparisons in redundant parentheses. I want this cleaned up for readability with no change in behaviour: the same printers listed, the same counts, the same division parameters and the same segment order.

At present, MakePortList goes through the installed printers. For each one it copies the name into TblPrt, passes TblPrt by ref to GetPrinterPortPano.GetPortName, and keeps the returned port. If the port is non-empty and contains "USB", it increments iPrt. If the name after the call also contains "CX", it adds that name to ComboBox. Any exception is logged with the name and the loop moves on. The logic is fine. The trouble is that TblPrt reads like a table reference, when it is really the printer name that the native call may rewrite. I'll rename it to printerName everywhere it appears: the declaration, the assignment, the ref argument, the Contains check, the Items.Add, and the log message. I'll also update the comment that explains the by-ref behaviour so it uses the new name. The comment stays true either way, since the listed name is still whatever the call leaves in the variable.

In the division setup, `(uint)(Convert.ToInt32(Numeric_OverlapWidth * 300d))` and `(uint)(PAPER_SIZE_WIDTH)` / `(uint)(PAPER_SIZE_HEIGHT)` have extra parentheses around a single operand. In the segment loop, `i == (int.Parse(...) - 1)` has the same problem. Removing them changes nothing, because the casts still apply to the whole call or constant. Subtraction also binds tighter than equality, so the first-block test still fires when i equals the division count minus one. I'm choosing not to restructure anything further. For example, I could compute the overlap in one shared place, since the comment says MakePanoramaImage must agree on the same product. That is a behavioural refactor, though, and it belongs in a separate change. This pass stays purely cosmetic, like the matching cleanup in another file, where sOvlIPPath becomes iccTblFilename and declarations are merged with their assignments.

Edge cases are mostly about not disturbing anything. The name must still be reassigned from prt before each call, so a previous printer's rewritten name cannot leak into the next iteration's log. The catch block must still report the current name. I'll search the file for any other remaining TblPrt references. There is probably no other use, but it is cheap to confirm.

A test, if one is practical here, should pin down that MakePortList lists exactly the USB printers whose post-call name contains "CX", and that iPrt counts every USB printer. It should also check that overlapWidth equals the selection times 300, that dstWidth and dstHeight match the paper constants, and that the first-block branch runs only on the last loop index.